Every call to DebugLog.LogFormat has to pass all nine argument slots, even when the format string uses only one or two placeholders. Callers end up padding with Nothing. Logging a message with fewer values should take only the values it actually needs.

LogFormat takes a format string and nine required Object arguments, arg1 through arg9. It checks loggingIsActive before formatting, so formatting costs nothing when logging is off. Because all nine parameters are required, a caller that logs a single value still has to spell out eight more. That is noisy and easy to get wrong. Callers elsewhere probably want to pass just one to a few values.

I'll keep arg1 required and make arg2 through arg9 Optional with a default of Nothing. I'm not switching to a ParamArray, because that would allocate an array on every call, even when logging is inactive. Fixed optional parameters keep the early-exit path free of that allocation, and existing nine-argument calls keep compiling unchanged. One point needs checking: how String.Format renders unused Nothing arguments, which should simply be ignored when the format doesn't reference them. A test should confirm that a one-argument call formats correctly and that a call with fewer than nine arguments compiles.